When a lightning booster fires, the lightning slot and every slot holding the targeted item are destroyed, but they don't get the special destroy animation that bombs and regular matches now get. Lightning-cleared items should get that same treatment, so booster destruction looks consistent across all the clearing paths and nothing plays the plain removal by mistake.

Today the lightning handler collects every slot whose Layer2Item matches the target, other than the lightning slot itself. It passes the lightning slot, then each target, through _slotDamageHandler.HandleDamage with TypeDamage.Lightning alone. It then reports the result to _objectivesHandler.ProcessDestroyedItems with the same plain type. The bomb and match paths are being moved to combine their damage type with TypeDamage.SpecialDestroyAnimation, so lightning is the one path left behind. I'll OR the flag into all three lightning calls rather than add a separate animation call afterwards. That keeps the signal inside the damage type that the handlers already inspect, and it mirrors the bomb and match code.

Because TypeDamage is now combined as flags, any code downstream that compares with == TypeDamage.Lightning instead of testing the flag would quietly stop matching. That probably includes objective counting, the damage handler and the item destroy logic, and it needs a look. A test should pin two things. First, lightning still clears every target plus the lightning slot and still counts toward objectives. Second, the damage reaching the handlers carries both the Lightning and SpecialDestroyAnimation flags.